Writing the listed invoices from gvFaturalar row by row fails, or cannot work, because the default currency ID is sent along where the receiving command does not want it. The transfer should go through, while still carrying each invoice's Dovizli flag, default exchange rate and country code.

For each grid row i5, the loop fills ctemp with values taken from gvFaturalar by column name, one of them @DovizVarsayilanID, and then calls ExecuteNonQuery. The likely cause is that the command ctemp runs does not declare @DovizVarsayilanID, or the grid has no such column. In the second case GetRowCellValue probably returns null, and AddWithValue with a plain null is not sent as a value. Which of these it is still needs a check against the command text and the grid's columns.

I could add the ID to the target side, or send DBNull. But the rate and the Dovizli flag already travel with the row, and a currency ID from the source database may not mean the same thing in the target. So I will stop sending that one parameter and leave every other line as it is. I still need to confirm that the target does not require the ID for foreign-currency invoices. A test should move both a currency and a non-currency invoice and check that ExecuteNonQuery succeeds and that @DovizVarsayilanKur arrives unchanged.